The PDF receipt for a stamped payroll period does not show the SAT seal of the stamped XML. That spot on the receipt comes out blank or out of step with the timbre. The printed receipt should carry the same SelloSAT as the stamped XML, so it matches the CFDI it represents.

The receipt printing reads SelloDigitalSAT2. It is declared as a plain string field initialised to an empty string, and as far as I can tell nothing fills it with the seal from the XML. LeerDatosdelxml reads the stamped file, but it stores the SelloSAT in SelloDigitalSAT. So the two names that should mean the same value drift apart, and the receipt prints the one that stays empty.

I could copy the value across after LeerDatosdelxml runs, or change every printing use to read SelloDigitalSAT. A copy breaks again if some other path reads the XML. Renaming touches more of the printing code. Instead I will make SelloDigitalSAT2 a read-only property that returns SelloDigitalSAT, so there is a single stored value. Anything that still assigns SelloDigitalSAT2 will no longer compile, so I need to search for such writes and point them at SelloDigitalSAT. If the XML has not been read yet, both names still give an empty string, as today. The test should stamp a period, extract the text of the generated PDF, and assert that it contains the seal from the stamped XML. It should also check the subsidio causado that goes with it.